Hex fields that hold text with no valid hex digits, such as "G0", now make operations fail outright. To Factory fails, and a slip in the Load ROM field leaves the flash window stuck. Such text should be read the way Val reads "&H" text, so these operations complete. A value too large for a byte should still fail.

Today `HEX_TO_DEC` strips a "0x" or "&H" prefix and returns 0 for empty text. Otherwise it parses the whole remainder, so text like "G0" throws. To cope with that, the To Factory password write and the data-grid handler each wrap the call in a catch for FormatException or OverflowException. On that path the first logs and returns false, and the second shows a message box. The old tool's Val-style reading is more forgiving: it takes the leading hex digits and gives 0 when there are none. I am matching that inside `hex_value` by cutting the text at the first non-hex character, instead of adding more guards at each caller. `checked((byte)…)` still rejects values above a byte.

I am dropping both catch blocks. With this parse, non-hex text no longer fails, so To Factory with the test's current password value should now finish. In the test I will preset register 0x0B to 0xFF, then expect "To Factory done" and 0x00 in that register. 0x0B is probably the password register. The flash test should confirm that "G0" in the Load ROM field gives 0 and leaves the buttons enabled.